In the onedari window test, the component that opens an asked item's detail is fetched twice with `window.GetComponent<OnedariItemDetail>()`: once to set its detail prefab and again to call it. The test should plainly act on one component instance so it reads clearly and cannot silently use two different ones.

Right now the test calls `window.GetComponent<OnedariItemDetail>()` once to set `itemDetailWindowPrefab` through the `Set` helper. After `EngineLoop.Step()` and pointing `UIButton.current` at a button added under "Onedari/Item1", it calls `GetComponent` again to invoke `ShowItemDetail()`. If the window ever carried more than one such component, or the lookup changed, the prefab could be set on one instance and the detail opened from another. That would show up as a confusing failure far from its cause, and the repeated lookup also hides that both steps act on the same object.

I'll store the component in a local variable, `cards`, and use it for both the `Set` call and `ShowItemDetail()`. The setup order, the `UIButton.current` handling and the checks against the "ItemDetailWindow(Clone)" info labels, such as "銀の茶碗", all stay the same. The assertions keep pinning that the detail window shows the treasure's master-row name and description.